In special scenarios where the stage forces a main hero other than the player's own hero card, HERO_DEAD defeat never fires when that spawned hero dies. It still checks the player's hero card. Defeat should follow the hero actually on the field.

In Start, after ObjectLoading, m_nHeroCardID is unconditionally set to WebCardData._HeroCard._TableIndex. InitPlayerHero also stores the id of the hero it spawns, and that store probably happens before this point, so Start overwrites it. The HERO_DEAD case then compares act._CardIndex against the player's own hero card. The comment there says the reverse, that InitPlayerHero replaces the id afterwards, which hides the bug. When a stage forces a different main hero, killing it does nothing. A defeat could also fire for a card that was never spawned.

I'll keep Start's assignment but only as a fallback when m_nHeroCardID is still 0. I'll also rewrite the HERO_DEAD comment to describe the real precedence. Moving the assignment earlier would also work, but it depends more on call order, so I'm not taking that route. MainLoopStageScenario has the same overwrite and gets the same guard. Zero serves as the "unset" value, so I still need to check that no real hero table index is 0. A test should force a non-default main hero and confirm that its death triggers DEFEAT. It should also confirm that with no stored id the player's hero card is still used.